The test helper that builds the new database for update tests always appends an extra statement to the seeding batch, a VACUUM placeholder when no test-specific change is given. Tests should seed only the voter and area rows by default. A custom change should run on its own after seeding, and only when a test supplies one.

Right now the helper passes one batch of object arrays to Data.Query: the area rows, three newVoter rows, and a final single-element array holding either patchChange or the literal "VACUUM". The VACUUM exists only to fill that slot when no change is wanted. That couples two unrelated things. If the batch runs inside a transaction, VACUUM probably cannot run there under SQLite. A test-supplied statement is also bound to the seeding call's semantics rather than running as its own query. I still need to check how Data.Query handles a multi-statement batch before relying on that.

The cleaner fix is to end the seeding batch at the third voter row. Then, only when patchChange is not null, a separate Data.Query call on newDb runs it. The encryption, the password fallback and the PatchServer setup that follow stay as they are. Tests should confirm two things: the default path with no change still produces a database the server can deliver, and a supplied change statement is actually applied to the new database.